A reason can be marked as applying to both starting and stopping work by giving it a combined ISLEM value (for example 3). Today such a reason does not show up when the reasons for starting or for stopping are requested, because only an exact ISLEM match is returned. A reason should be listed for every operation whose flag it carries, while deleted reasons and deleted options stay hidden. Otherwise operators cannot pick shared reasons such as a break from either screen.

The filtered `ToList(GerekceIslem islem)` builds its query with `ISLEM = @Islem` plus the `IsDeleted = false` condition. `GerekceIslem` behaves like a flags value: start is 1, stop is 2, and a row stored as 3 means both. Equality only returns rows whose value is exactly 1 or exactly 2, so a combined row never matches either request. That is the bug.

I could list the combined values in an `IN` clause, but that breaks as soon as another flag appears. I could also load every row and filter in memory, but that throws away the database filter. A bitwise test in SQL, `(ISLEM & @Islem) <> 0`, keeps the query on the server and matches any shared flag. The deleted-row condition stays as it is. A side effect is that passing 0 now returns nothing, and passing a combined value returns reasons for either operation. That fits the intent, so I am rewriting the summary comment to say "shares a flag" instead of "for one". A stale comment about licence status reporting elsewhere also needs rewording to match what the code returns.

The test has to cover the combined case directly. I am adding a "Mola" reason with ISLEM 3, and I am switching the deleted reason to 3 so the deletion filter is checked against a multi-flag row. The test calls `api/Gerekce/Baslat` and `api/Gerekce/Durdur` and asserts the exact sorted sets: "Malzeme yok" and "Mola" for start, "Ariza" and "Mola" for stop. The old check, where every item had islem 1, would fail once combined rows appear, so exact sets replace it. The existing checks that deleted options are excluded from `degerler` and that the unfiltered list hides deleted rows stay as they are.